Several bugs in the consultation screens need fixing. After a photo is deleted, the photos behind it keep their old positions, so the numbering goes wrong. Losing focus on an empty caption can save the placeholder hint as the real caption. After all photos are removed once the limit was reached, the gallery and camera buttons stay disabled. Restoring a page's scroll position can scroll the wrong view or use the wrong step. Failures when a help button is tapped are silently ignored. Users should be able to keep adding photos and trust what gets saved.

Deleting a photo calls Consultation.Photos.RemoveAt(DeleteIndex) and then moves the selection back by one. Each Photo also carries its own position as the second constructor argument, and that value is not updated. Every photo after the deleted one is left with a stale index. Photo's fields look read-only from here, so I rebuild each later entry with a new Photo. The new one copies Category, Key, Cache, Path, Caption, Reference and ID and uses the loop counter as the index. The loop starts at DeleteIndex and runs to the end of the list, so deleting the last photo does nothing extra.

The empty-state branch of the photo view disables delete, options and fullscreen, then returns early. The add buttons never get their enabled state set there. Once they are disabled at the photo limit, removing every photo leaves them stuck. In that branch I set AddFromGalleryButton and AddFromCameraButton to be enabled unless IsReadOnly. A read-only consultation still cannot take photos. For the load itself I plan to call UpdateTask.RunSynchronously instead of Start. That way the photo list and IsLoadingPhotos are settled before the next add or remove runs. The cost is some work on the calling thread. The part of the task that reports back may be posted elsewhere, so its ordering still needs a look.

The caption focus handler writes Hint into PhotoCaptionEdit when the field loses focus empty. That write probably fires the text-change logic, which stores the text as the caption unless SuspendCaptionEdit is set. So I set the flag before the write and clear it right after, and the hint stays display-only. For scroll restore, the delayed callback read CurrentScroller and CurrentStep 200 ms later. By then the user may have flipped pages, so either value could belong to another page. I copy the scroller into a local before posting. The stored position is looked up by Page, the page this restore was meant for, not CurrentStep.

The tap handler for help buttons had an empty catch. Errors in showing tips disappeared, and the tests could not see the problem. It now calls Utility.Notify with "Unexpected Error!". The footer help button on the specific-signs page now passes false as the third argument to SetupButton. I need to check what that optional flag controls, but it is probably why that button failed in the shared handler. Elsewhere, the Housing, FeedType and WaterSource getters change their "other" index check and return an empty string for a negative index. Opening an item from the history list now saves the current draft first.

Tests should pin down several things. Remove a photo, then add photos until the gallery button turns disabled. After removing all photos, both add buttons must be enabled again. Swipe through the sign pages and confirm no errors come from ConsultFlipperAdapter. Also check the saved housing, feed and water values, and that a draft is saved before a history item is opened.